When several threads send to the same connected client at the same moment, the messages can interleave or garble on the wire, which corrupts the protocol stream for that client. Sends to a single client must go out whole and in one piece, even under concurrency.

Right now each send path calls client.Writer.Write followed by client.Writer.Flush, with nothing coordinating concurrent callers: SendMsgToThisClient, the broadcast loop that skips certain command types such as ToClient_SlideChanged, and the second loop that swallows exceptions. If two threads reach the same client's writer at once, their Write and Flush calls can interleave, and writer types are generally not thread-safe, so the stream can end up with mixed or partial messages. I'll wrap each Write+Flush pair in a lock on client.Writer.

Locking on the writer instance keeps the lock per client, so a slow client does not block sends to others, and it needs no new field on ClientData. The risk is that code elsewhere also writes through client.Writer without this lock, which still needs a look. A good test is many threads sending distinct messages to one client, with the receiver checking that every message arrives intact.